When I lock scoring up to a given question, the score and step columns become read-only for every question in that question's whole section. Later questions in the same section get locked too. Only questions up to and including the chosen one should be locked, so the rest stay editable.

Right now the row loop compares only the section part, `lockTit1 >= currTit1Seri1`. The sub-numbers `currTit1` and `currTit2` are already parsed from `currTit2Seri1`, but the condition never uses them. So any row whose section is at or before the lock section gets cells 3 and 4 set to `ReadOnly`, no matter where it sits inside that section. The fix is an ordered comparison across all three levels. A row locks if its section is earlier. In the same section, it locks if the first sub-number is smaller than `lockTit2`. If that also ties, it locks if the second sub-number is at most `lockTit3`. The comparison stays inclusive only at the last level. Because && binds tighter than ||, the expression groups correctly.

For edge cases, an empty `currTit2Seri1` gives `currTit1 = 0`, and a value with no dot gives `currTit2 = 0`. Section-level and one-level rows therefore compare as zeros, so a zero lock value still locks them. I probably need to get `lockTit2` and `lockTit3` into this method from its callers, and that still needs a look. A test should lock something like 2.3.1 and check that 2.3.1 and earlier rows are read-only, while 2.3.2 and 2.4 stay editable.